The grid tests cover the header checkbox only on a grid with a single unbound checkbox column and no other behaviors. That leaves untested how bound and unbound checkbox columns behave together, what happens when a checkbox column is pinned with column fixing, and whether a checkbox column can be sorted through its sort arrow and then paged. Each of these could break silently. I want browser tests that exercise these cases and confirm checkbox state, pinning and sort order all survive a postback or page change without script errors.

The existing test, HeaderCheckBoxChecksEveryRowAndTheServerSeesIt, builds a three-row DataTable with only an Id column. The grid has a BoundDataField for Id and an UnboundCheckBoxField keyed Check with HeaderCheckBoxMode BiState. It reads every img alt inside the data rows, expects three Unchecked, clicks "#G th img", expects three Checked, posts back with the Go button, and checks that the HeaderCheckBoxClicked handler logged "Check True" and that the rows are still checked. The grid has one checkbox column and no behaviors, so "#G th img" can only hit the header checkbox.

I want to add a BoundCheckBoxField over real data and a ColumnFixing behavior with ShowFixButtons. I would rather extend this test than write a new page from scratch, because the header checkbox, the postback and the bound column all share one grid. If the same grid carries all of them, any interference between them shows up, for example a pin that resets checkbox images or a header click that also toggles the bound column. So the table gets an InStock bool column, and only row 2 is true, which gives a clear pattern. The grid gets a BoundCheckBoxField for InStock between Id and Check.

Once fix buttons exist, "#G th img" is ambiguous: it could match a fix button or the bound column's header image instead of the header checkbox. I will target elements through their data-ig markers. The fix button is the img with mkr=fixBtn inside the th whose data-ig contains ":key:InStock:". The header checkbox is the img with ":chkState:" in its data-ig inside the th for ":key:Check:". The states expression still collects every checkbox image in the tagged rows, so each row now gives two values in column order: InStock, then Check. Before the header click I expect "Unchecked,Unchecked,Checked,Unchecked,Unchecked,Unchecked". After it I expect "Unchecked,Checked,Checked,Checked,Unchecked,Checked". The bound values must stay as they were while every Check turns on.

Fixing probably happens asynchronously, so I will wait until the InStock header's className contains igg_FixedColumnHeaderCssClass before asserting anything. After the postback I assert the same six-value string, that the log reads "Check True", and that the column is still fixed. That covers the edge case where pinning moves a column's cells and the checkbox images or the fixed state are lost when the page renders again. AssertNoErrors closes the test. The method name grows to describe the pinned bound column as well.

The second gap is sorting a checkbox column. I will add ACheckBoxColumnsSortArrowSortsItAndTheNextPageAnswers against the existing Grid.aspx and its IdsOf helper. Clicking the InStock header text should sort so that the first page reads 3,6,9,…,30, which suggests every third row is in stock. Clicking the header's direct child img, the sort arrow, should reverse the order to 1,2,4,5,…,14. Paging to 2 through the igg_PageLink labelled "2" should then give 16,17,19,20,…,29. That last step matters most: it confirms the sort reached the server's paging and did not only reorder rows on the client. Using "> img" keeps the selector on the arrow rather than on any checkbox image nested deeper in the header.

No product code needs to change for this, since these are tests only. The assertions still need to pin down exact ordering and values, not just counts, because a wrong sort direction or a header click that touches the bound column would still produce the same number of Checked values.